The "no superscript or subscript" value of XLFontScript is being renamed from Normal to None, to match XLUnderlineStyle.None and the other style enums. The font record writer and every font constructor still refer to Normal. They need to use None so the library builds again and plain fonts are saved as before.

Today the font record writer compares Escapement with XLFontScript.Normal. When they match, it writes 0xFF; otherwise it writes the escapement cast to a byte. The XLFont convenience constructors and the GDI-font conversion also pass XLFontScript.Normal as the default script. Once the enum member is called None, each of these references has to point at the new name. The same goes for the comments that say "Normal". This is a rename only. The underlying value, and so the bytes written, should probably stay the same, though I still need to check the enum declaration. I am not touching the mixed ushort/byte branch of that ternary here. Its written width is a separate question.

I also need to search the rest of the project, including the loader and any Open XML paths, for leftover uses of Normal. A test should build a font with the default constructor and save it. It should then check that the escapement field is written exactly as before and that the font loads back with Script equal to None.